Some failure paths in the global data model leave the game stuck. If fetching the inbox once returns an error, that result is kept and never fetched again. If friend data is missing from the database, the caller waiting for friend data never hears back. The saved-login file should be written inside the persistent data folder, where the login screen and tests read it.

Today `GetMessages` contacts the server only when `_inboxData` is null or `forceUpdate` is set. An inbox reply that carries a nonzero `ErrorVal` still fills `_inboxData`, so every later caller gets that stale failure. I could clear the field in the response handler. I would rather widen the check in `GetMessages` to also refetch when `ErrorVal != 0`. That covers any path that stores an errored result, and the last reply stays inspectable. In the Facebook friends handler, the branch for missing friend data throws without calling `_getFacebookFriendsDataCallback`, so the waiting caller hangs. I will invoke it with `eBraveBexErrorNoResult`, null it so it cannot fire twice, and still throw, so the database problem remains loud.

The no-login save builds its path as `Application.persistentDataPath + SAVED_LOGIN_FILE`. Without a separator, that is a sibling of the folder, not a file inside it. `Path.Combine` fixes this. The login panel reads and writes "login.bin" with the same concatenation, so it must move in step, and so must the tests that open the file. I still need to check that `SAVED_LOGIN_FILE` has no leading slash, because `Path.Combine` would treat a leading slash as a rooted path.

Tests should pin down three things:
- An errored inbox reply is fetched again on the next call.
- The friends callback receives the error.
- A saved login round-trips through the combined path on relaunch.